The line-total code for selected assemblies stores the parsed price in a variable called `project` and the parsed count in `projectcount`. The names hide what the values are and make the price-times-count calculation easy to misread. Clearer names are wanted, with no change in behaviour.

When a selected row is turned into a `sysAss`, the code reads `clPrice` into `sysAss.Price` and then parses `sysAss.Price` and `sysAss.AssCount` with `double.TryParse`. The results go into locals named `project` and `projectcount`. Their product, formatted as "0.00", becomes `TotalMoney`. The names point to a project, but the values are a price and a count. Similar misleading naming appears in the matching calculations in the other forms. In one of them the price lands in a variable called `count`, which invites mistakes.

I rename the two locals to `price` and `count` and leave the logic alone. TryParse still uses the current culture. Unparsable text still counts as 0, so the total is "0.00". The existing comments already describe this and stay accurate. I apply the same renaming in the related forms so the pattern reads the same everywhere. Any test only needs to confirm the output is unchanged: price "12.5" and count "4" still give "50.00".